The stage 3 bottle of cleaner is not in the item list. It is the one the dead fish frees in the garage. Without it, the bottle probably cannot be picked up, held in the inventory or taken apart for the cleaner. Stage 3 needs it to be a normal item so it can be finished.

The item registry here is one long space-separated string of item names, grouped by stage prefix and roughly sorted. The stage 3 entries run from s3__key1 through s3_ticket_yellow. They already include s3_oilclean, the cleaner that goes on the rusty car, but not s3_bottle. The stage 3 build makes the bottle an Obj_Item under the fish popup, and the player has to pick it up and dismantle it. Anything that checks names against this list, such as loading its sprite, giving it an inventory slot or matching it in the dismantle step, probably fails for it. I'll confirm how the list is split and used.

The fix is to add the name to the list, not to special-case the bottle where it is used. I'm putting it before s3_button_1 so the order holds. The string concatenation needs a space after the new name; the literal before it already ends with one. The playthrough test should show that the bottle lands in the inventory, that dismantling it gives s3_oilclean, and that the cleaner then reveals s3_key2 under car_rust.